Two problems in the G/M-code path preview. First, a program containing a line that starts with a bare "N" (no digits after it) makes the label scan fail: the line should simply not count as a label, and the rest of the program, including jumps and loops to real labels, should preview normally. Second, when a work origin offset is active, the G28 and G29 segments are drawn from the wrong place, and in G28 the axes that are not homed end up at the wrong spot. These moves should line up with the rest of the path, as every other move does.

The label scan walks every line and matches it against the pattern ^N[0-9]*, then converts everything after the "N" with Convert.ToInt32 to fill NWordToRow. Because the star allows zero digits, a line beginning with a bare "N" still matches, the substring is empty, and Convert.ToInt32 throws on it. The existing comment already admits this. I could guard the substring before converting, but the cleaner fix is to require at least one digit with ^N[0-9]+, so a bare N never matches and the line is skipped like any other unlabelled line. The existing RowPoint < JOB_MAX_ROW check stays as it is.

The path drawing has a separate inconsistency. The comment in the CMD_G28 case says G28 lines use the relative position with no offset added, unlike the other cases. So both G28 and G29 start their first segment at CurrentLocation while the other moves work in offset-shifted coordinates; with a nonzero OriginOffset the preview jumps. In the G28 loop, axes that are not flagged keep AxisEnds[i] = CurrentLocation[i], which also drops the offset, so the second segment from G28Location ends in the wrong coordinate frame.

I want to make these consistent by adding OriginOffset to CurrentLocation at the start of the first segment in both G28 and G29, and in the unflagged branch of the G28 loop. I'll leave the flagged branch and the G28Location bookkeeping alone, including the redundant self-assignment G28Location[i] = G28Location[i]. It's harmless, and changing it isn't part of this fix. Whether the stored G28Location and the flagged-axis endpoints are in the same frame still needs a look when I make the edit, but the offset handling should at least match the non-G28 cases. The comment that explains the old behaviour has to go, since it would now be wrong.

For tests, the loop and jump theory can take a program with a bare "N" line ahead of a labelled line that M97 calls. The end X should come out the same as it does without the bare N. A G28/G29 preview test with a nonzero origin offset would be worth adding too, if the test fixture can set one.